The server-list item script defines its own Awake and uses a FindChild helper to wire up its child widgets. It should follow the project's shared component conventions, as the selected-server display on the login screen does, so both are handled consistently.

ServerItemProperty derives straight from MonoBehaviour, and its private Awake looks up child widgets through a generic FindChild<T> helper: Name, Flag and the others listed in the summary comment. SelectedServerInfo on the login screen is moving onto the shared ComponentBase, and this item should sit on the same base so both follow one lifecycle and one set of helpers. The cleanest route is to change the parent class, not to copy lookup code into this script.

The catch is that ComponentBase probably declares a virtual Awake. A plain private Awake would then hide it, and the compiler would warn about it. So I make it public override. I still need to check whether the base Awake does its own setup. If it does, the override should call base.Awake() before the FindChild calls. I also need to confirm that FindChild<T> lives on the base and resolves children the same way as before. A test should instantiate the item prefab and check that every child reference, such as m_NameLabel and m_flag, is non-null after Awake.